In the example level, the scoreboard and its "Press A" prompt appear and vanish abruptly, and so do the mode vote's options and the crown on a player's score panel. The wanted result is that these grow in when shown, and that the crown also shrinks away when its player loses the lead, on both the HUD and the LED screen. This gives the example the feel of a finished game.

Today the level setup hides the scoreboard by deactivating `scores.holder` and hides `scorePanelPressA` the same way. Nothing is set on the sequencers that the score manager, the vote options and the player token carry: `onRevealSequencer`, `onShowPressASequencer`, each option's `onRevealGameMode`, and the token's `OnGainCrownSequencer` and `OnLoseCrownSequencer`. So they have no steps and nothing animates. Another part of the example already has a private `Grow` helper that gives a sequencer one 0.3-second scale tween on a target. I will make that helper public and reuse it instead of building the steps by hand in each place. For the crown losing the lead, I need the reverse: the same kind of step, but scaling to `Vector3.zero`. I write that one out directly. The crown is set up once, on the `PlayerScorePanel` prefab's token (searched with inactive children included), so every spawned panel inherits it.

The holder must now start at zero scale, not inactive, so that the grow has something to animate from. Because of that, the scoreboard parts also need the panels placed under a real `Holder` object, so scaling it hides the panel list. The press-A object stays deactivated, and the tween brings its scale up when it is shown. Tests should check three things. A panel on the LED board has zero lossy scale before scores arrive. The holder, the press-A prompt and every vote option reach scale one after showing. After a lead change, the leader's crown is at scale one and the other player's crown is at zero.